The answer-device form has painting problems. Some paint handlers dispose the Graphics object that the paint event supplies, which can break later drawing or throw. The stop-answer button also builds a new clipping region every time it repaints. Panels and the pill-shaped "结束作答" button should paint reliably without errors or wasted resources.

Two paint handlers call Dispose on a Graphics object they do not own. One handler draws a #b5b5b5 border rectangle and then disposes `graphics`. pnBottom_Paint fills the bottom strip using `e.Graphics` and then disposes it. The `PaintEventArgs` owns that Graphics, and the framework probably still uses or disposes it after the handler returns. Disposing it early can throw or cause corrupted painting. The fix is to delete those Dispose calls. Disposing the pen created in the border handler is correct and stays. I should still check where `graphics` in the first handler comes from. If it comes from `e.Graphics`, removing the call is correct.

The stop-answer button handler assigns `btnStopAnswer.Region = new Region(gp)` on every paint. Each repaint allocates a new Region and drops the old one without disposing it. Setting Region may also invalidate the control, which could trigger more repaints. I could dispose the old region before replacing it, but the pill shape does not change between paints. Setting it only once, when Region is still null, is simpler. The catch is that if the button is resized, the clip will not follow the new size. That seems acceptable here, but I should note it.

A test should repaint the form several times without throwing. It should also check that a click on the button's square corners still does not raise Click.